The test summaries in our Academy test suite still open with internal work-item labels such as "Job 6:", "Job 29, today's print…", or "Jobs 2-5:". The same goes for mid-sentence asides like "Job 29 on the way" and "(…, job 29, …)". These numbers refer to a planning scheme that means nothing to anyone reading the tests now. They clutter the documentation and will go stale. Each summary should describe only the behaviour the test pins down, in plain words, with its meaning unchanged. The cleanup should cover every test file, not just one.

The XML doc summaries on the room-side tests in this file describe behaviour carefully, but many of them begin with a job tag. Examples are "Job 28:" on the present box test, "Job 6, today's fortune:" on the fortune test, "Job 8:" on the title slot, "Job 7:" on the hat and muffler tests, and "Job 29, today's print taken again…" on the print recovery test. The arcana book summary also tucks "Job 29 on the way" into the middle of a sentence. The tags add no information to the description that follows them. A reader cannot tell what "Job 6" means from inside the codebase. So these tags are noise.

The need is purely about readability. No test body, attribute or method name depends on these words, so nothing changes at runtime. The [Fact] attributes and method names such as TheArcanaBookClearsACardsMarksAndLocksItsRank, TitleSlotTakesANewTitle and MufflerGoesOnAndIsSent stay as they are.

I considered swapping the job numbers for something else, such as feature names or trait attributes. That would keep the grouping information. But the summaries already name their subject. Several already have a natural leading phrase once the tag is gone: "Today's fortune:", "Badges and records:", "The profile:", "Rewards:". In those cases I keep the phrase and capitalise it. Where the tag sat directly before a full sentence, I drop the tag and capitalise the sentence's first word: "The room's present button…", "After login…", "A title slot…", "A hat…", "The muffler button…". For the arcana book I change "Job 29 on the way:" to "On the way," so the sentence keeps pointing at the print check without the number. I should keep the rest of every sentence exactly as it is, because these summaries act as specs, and rewording them risks drifting from what the tests assert.

The edge cases are the forms that differ from the plain "Job N:" prefix. There is the mid-sentence "Job 29 on the way" here. Other test files have the range "Jobs 2-5:" on a class summary and a parenthetical "job 29" inside a sentence about the shop greeting. The parenthetical needs the whole clause removed, leaving "the daily print's stamp comes next", not just the number. After each edit the sentence still has to read as grammatical English, with the colon or comma after the leading phrase kept where a phrase remains.

Other files need the same sweep. These include the title/login test class, the summon and shop tests, and probably more. I should search the test project for "Job " and "job " case-insensitively and catch every variant. Comments outside summaries might carry the tags too, and those still need a check. Production code comments may reference jobs as well. Whether to touch them is a separate call, but they are worth a look.

No new test is needed, since behaviour is untouched. The check is that the suite still builds, so no XML doc comment is broken, and still passes unchanged. A final search should find no leftover job references in summaries.